A power dash that hits an enemy whose collider sits on a root object, with no parent, crashes with a null reference. The hit passes the earlier checks, but the object is never destroyed or sent off, and the destroy score never appears. Root-level enemies should be handled like parented ones, using the object itself when there is no parent, so that dashes work for both kinds.

In the collision handling, after DestroyObject runs and the exp and destroyCount are updated, the code sends DisplayDestroyScore with other.transform.parent.gameObject. The existing comment already admits that a root collider passes the checks above and then fails there. DestroyObject has the same flaw. It reads objectTrans.parent for EnemyMoveAndRotate and, when there is none, destroys objectTrans.parent.gameObject. So when the parent is null, the EnemyMoveAndRotate lookup dereferences null before either branch runs.

The fix is to pick a target, the parent when there is one and otherwise the transform itself. I use it for the EnemyMoveAndRotate lookup and for Destroy, so moving enemies still get canMove set and everything else is still removed as a whole parent object. For the score message I can pass objTrans.gameObject. I still need to check that objTrans is resolved the same parent-or-self way earlier in that method, so the comment I write there is accurate. I could guard with an early return instead, but that would silently skip scoring for valid root enemies. A test should dash into both a parented and a root-level enemy, with and without EnemyMoveAndRotate, and check that there is no exception, that the right object is destroyed or set moving, and that the score display fires.